In this view model, the dialog results from the custom message box are compared through a local alias that renames the custom result type to `DialogResult`. That name is easy to confuse with the framework's own dialog result types and hides which enum is actually meant. The code should refer to the custom result type by its real name. Behaviour must stay the same.

Right now the file aliases `Dialogs.CustomDialogResult` as `DialogResult` in its using directives. It then compares against `DialogResult.Yes` in the date-time adjustment prompt, and switches on `DialogResult.Yes`, `No` and `Cancel` in the session-saving loop. Anyone reading that probably assumes the Windows Forms or WPF dialog result. If a real `DialogResult` ever gets imported, the alias could also become ambiguous. The file already has `Dialogs.CustomMessageBox` and `Dialogs.SelvoDorConnection` in scope, but `Dialogs` itself needs a look. `CustomDialogResult` has to resolve from within `Seldanor.View.GUI.ViewModels`, which probably works because `Dialogs` sits under a parent namespace.

I'll drop the alias and write `CustomDialogResult` directly at each use. I won't rename it to some other alias, because that still hides the type. The other aliases (`Application`, `OpenFileDialog`, `SaveFileDialog`) stay as they are, since they resolve real name clashes. The enum values and branch logic don't change. Yes still saves the session and aborts on failure, No continues, and Cancel returns false. The only real risk is a compile error, so a build plus the existing prompt and save-on-close tests should confirm nothing shifted.